The updater builds its temp and serialization paths by gluing strings together with hard-coded backslashes. This ties path handling to Windows conventions and can yield doubled or malformed separators. Paths should be built portably, with the platform's own separator, and resolve to the same locations as now.

Today Serialize and Deserialize in this model build serializeTempath by concatenating GetSystemTempPath(), a literal backslash, ZALDELIXSerializeTemp and another trailing backslash. If the temp path already ends in a separator, the result carries a doubled one. On a non-Windows runtime the backslash is not a separator at all, so the cache folder comes out wrong. The same pattern repeats in the sibling config classes, in the view's copy and extract code, and in the download and XML destination paths, so I am fixing all of them together.

I will use Path.Combine for the join. It inserts a separator only when one is missing. I will keep a trailing Path.DirectorySeparatorChar, because the file name is probably appended straight onto serializeTempath later and expects that separator. Directory.Exists and Directory.CreateDirectory work the same with it present. A test should check that Serialize followed by Deserialize round-trips through that folder. It should also check that the folder resolves to the same place whether or not the temp path ends with a separator.